The purchase form has three related problems. After an update is saved, ticked rows whose agent cell is coloured Green still have their agent commission percentage overwritten on screen, even though those rows should be left alone. The default "from" date for the period is built as a day/month/year string and read using the machine's culture, so on systems with other date settings it can be misread or fail to parse. And when the search box is left empty, the grid reloads but loses its row colours and totals row. All three should behave correctly and consistently.

After "Update Record Saved Successfully", the loop runs over every row except the last one (the totals row). It writes txtAgnetCommPer into IM_AgentCommPer for each row that is ticked and visible. It does not look at the AgentName cell colour. Rows whose AgentName cell is Green are probably marked that way by the colouring routine for a reason, most likely that their commission is already fixed. So the screen then shows a value that probably was not saved for them. I'll add a third condition: the AgentName cell's Style.BackColor must not be Color.Green. Whether the save itself also skips Green rows still needs a look, so that the grid matches what is stored.

The period default builds s as day/month/year. The day is either day minus num2, or "01", and day minus num2 is not zero-padded. The string is then passed to Convert.ToDateTime, which reads it with the current culture. On a month-first culture, 13/05/2024 fails and 05/06/2024 swaps day and month. I'll parse it with DateTime.ParseExact using "d/M/yyyy" and InvariantCulture. The single-letter specifiers accept both padded and unpadded parts, which covers "01" and a bare "7". I still need to check that str2 and str3 really are a month number and a four-digit year, or ParseExact will throw where the old call might have guessed. A test should run under en-US and en-GB and assert the same FromDate, including on day 5 (clamped to the 1st) and day 20.

In txtSerch_Leave, an empty search box rebinds the grid to a new DataView of dt. Rebinding drops the row styling and the totals row, because nothing reapplies them. Set_Color_CalculateTotal looks like the routine that does both, so I'll call it right after assigning DataSource. This reuses the same routine instead of copying its logic. I need to confirm it copes with a freshly bound view, and that it won't add a second totals row if one already exists.

The doc comment on txtSerch_Leave and the comments inside the update loop and the date code should be reworded to describe the new behaviour. The date code also needs System.Globalization for CultureInfo.